The verification-code test in the CallGoods tests types digits on the small keypad through a local lambda that looks up each digit button by reflection. Other tests need to type on that keypad too, so the typing should be shared test support and not copied into each test.

Right now the test builds an Action<string> named type inline. For each character it takes the field "Num" plus that digit from DigitalKeyboard_small_ by reflection, casts it to Control, and clicks it with Ui.click. It works, but it is bound to this one test. The new setup tests drive the plug-in end to end and will probably need to enter digits on the same keypad, and I don't want that reflection trick written out several times.

I'll move it into the Ui helper class as a static type(keypad, digits) beside click and pump, and add a using for PosCommons.UI there so the keypad type resolves. The two call sites then pass the keypad explicitly. The behaviour stays the same. A non-digit character would still fail on a null field, as it does now. The test should still check the empty-code message, the wrong-code message, and that the correct code closes the window and sets isNotCall.